Across the audio helpers in the project's scripts, the Quirrell sound methods among them, loading a clip goes through a throwaway local variable that is assigned once and used once. This adds noise and can trigger unused- or redundant-variable warnings. The code should read directly, with no change to which sounds load or play.

In Quirrell, AudioVoldemortVapt and AudioVoldemortExplode each build a path string, load an AudioClip with Resources.Load into a local named audioClip, copy that local into audioSourceEffect.clip, and then call Play. The local adds nothing. I can assign the Resources.Load(...) as AudioClip result straight to audioSourceEffect.clip. The path strings and the Play calls stay exactly as they are. If the load fails, the clip becomes null either way, so that case behaves the same.

The same pattern shows up in Diabrete, Fofo, FinalPanel and Gaiola, so I inline it there too, returning the load directly in Fofo's GetAudioClip. LevelConstruct stores the Instantiate result in levelCreator and then apparently never reads it. I'd drop that variable and the cast, but only after checking that nothing later in that method uses it. There's no behavior to test. A quick play-through that the vapt and explode sounds still trigger is enough.